The integration tests and the desktop host drive the MAUI app from whatever thread the test or host code happens to run on. Commands such as login and logout get invoked there, entry text gets set there, and tab changes happen there. On Android, the app starts and runs everything a tap triggers on the main thread. Our tests therefore exercise a threading model the real app never sees, and that can hide or fake thread-related bugs. Every UI-facing action in the tests and the host should run on the main thread, as it would on a device.

Right now the session tests call things like login.LoginCommand.ExecuteAsync(), SettingsViewModel.LogoutCommand.Execute(null), and the Text setter on the OTP "FirstEntry" directly from the xunit thread. The trip detail and trips tests do the same with view-model properties, picker dates, command executions and alert results. The host program has the same habit. It builds the MauiApp, attaches the platform, creates the window, logs in, pastes the one-time code and switches tabs, all from the top-level async flow with no marshalling at all.

The trouble is that on Android the MauiApplication and the main activity start the app on the main thread, and everything a user tap kicks off runs there as well. Any view-model code that relies on being on the UI thread, or that a continuation brings back to it, behaves one way on a device and possibly another way here. So the tests should do what a tap does: hand the action to the main thread.

In the host I'll wrap the whole startup in MainThread.InvokeOnMainThreadAsync and return the window from it. The login, the code paste and the tab switch each get the same treatment. For the tests I'd rather not sprinkle MainThread calls everywhere. Instead I'll go through an AppWithServer.OnMain helper that takes either an action or a Func<Task>, so awaited commands like LoginCommand.ExecuteAsync still complete before the next assertion runs. That also lets TripDetailTests and TripsTests drop their direct Microsoft.Maui.ApplicationModel using. The helper itself still needs writing, or at least checking, in the AppWithServer support file.

Reads and waits stay where they are. AppWithServer.Until polling, WaitForAlert and WaitForDialog don't need to move, because they only observe state. I'll split "execute and await alert, then set result" into separate steps, so that the Execute and SetResult calls go to the main thread while the waiting stays off it. One detail in the OTP test matters here. The sixth-digit PropertyChanged handler records the code synchronously during the Text set, so the assertion right after the awaited OnMain still holds, as long as OnMain waits for the setter to finish. Setting six digits from one paste still has to fill all six fields before the login starts.

The tests should keep pinning down the same behaviour under the new threading. A wrong password still shows the "LoginFailed" snackbar. The correct code leads to the main tabs, and the code read at the sixth digit equals the full pasted code. An invalid code shows "TotpCodeInvalid". Logout returns to the LoginPage with no current user. If any of these now deadlock or time out, that points to view-model code that blocks the main thread, and that is exactly what this change is meant to expose.